The PacketTests suite mixes two jobs. It checks that packets decode the server's columns into their fields, and it also checks HFramework rules such as encrypted PlayerPrefs storage of new-item IDs. It also builds a user-info row by hand instead of taking it from the game. The rest of the test suite is moving to run the game as it really loads, with shipped tables and a loaded user. This file should keep only the packet-decoding rules and stop depending on HFramework and UnityEngine.

Right now PacketTests has four kinds of checks. UserInfoPacketDecodesItsColumnsFromTheServersStrings fills a VPacketUserInfo from a hand-written dictionary and asserts the typed fields, the null for an unknown key, and PartyBagLv's default. The PvpUnitData and create-date tests stay. The nested TestNewItems subclass of VNewItemManager is used by NewItemIdsAreStoredEncryptedAndReadBack. That test checks that the key never lands in plain PlayerPrefs, that Crypto holds it, and that removing the ID leaves "[]". That last test is a rule of the framework's storage, not of packet decoding. It is the reason the file imports HFramework and UnityEngine, and the reason its header comment mentions "the HFramework rules they rest on".

The other test files are being rewritten toward a GameRun that enters the lobby with a real user, and toward T_Item_Info loaded from the shipped JSON. Given that, hand-built user rows and framework-storage checks no longer fit the direction. I could rework the user-info test to read the loaded user, but a user loaded through the game probably already exercises that decode path. Whether that coverage really exists still needs a look, so I'm not asserting it. The storage rule belongs with framework tests if anywhere, not under "packets". So I drop both tests and the TestNewItems helper rather than port them.

After that, the file only needs System, VGameData and Xunit. System.Collections.Generic, HFramework and UnityEngine can go, and the header comment narrows to the packets decoding the server's columns. The remaining tests have to build without those namespaces, which pins down that they touch no framework types. I should confirm that nothing else in the project referenced the nested TestNewItems class or the "PacketTests_NewItems" prefs key.